The new-forms tests carry their own private copy of the PageFields helper. It opens a PDF and reads every widget's field name and value, page by page. The printing tests already have a nearly identical helper, which takes a byte array instead of a stream. Two copies of the same PDF-reading logic can drift apart, and then the two test suites would judge filled templates differently. The wanted outcome is one shared helper that both suites use, with the current assertions unchanged.

Right now NewFormsTests defines a private static PageFields(Stream). It opens the document with PdfReader in Import mode and builds one dictionary per page, mapping each annotation's /T to the string form of its /V, or an empty string when /V is missing. PrintTests in Forms2021.Tests.Printing has the same body, except that it takes a byte[], which it wraps in a MemoryStream itself. The only real difference is the parameter type. NewFormsTests needs a Stream because it reads the template from a manifest resource stream, and it also passes along whatever PrintToPDF returns.

I make the PrintTests version the single copy. I change it to take a Stream and make it internal, so NewFormsTests can call PrintTests.PageFields from the same test assembly. Taking a Stream means the PrintTests callers that hold byte arrays wrap them in new MemoryStream(...) at each call. That covers the two layout tests and the flatten test. The alternative is to keep the byte[] signature and have NewFormsTests copy its streams into arrays. That adds buffering at the resource-stream call sites, while the stream signature costs only a small wrapper where a byte array already exists. Once the local helper is gone, NewFormsTests no longer needs the PdfSharp usings. It needs Forms2021.Tests.Printing instead.

The behaviour must stay identical. A page with no /Annots still yields an empty dictionary, which the flatten test relies on. Values still come back in PdfSharp's ToString form, such as "(Ann Lee)". Duplicate /T names would still throw in ToDictionary, same as before. No new test is needed. The existing template-field and fill assertions in NewFormsTests, and the page and slot assertions in PrintTests, should all still pass against the shared helper.